Searching the organization list with a filter such as an organization name fails. The conditions appended after the wrapped subquery produce invalid SQL. Both listing paths should return filtered results, with a matching total, whether or not any filter is given.

In both query-building methods, strsql and strsql2 (probably the page query and the count query) end by closing a derived table with " ) as a ". Checks on dr fields such as OrganName follow, and they probably append conditions starting with " and ...". Nothing after the alias opens a WHERE clause. So as soon as any filter is present, the SQL has a dangling AND and the database rejects it. With no filters, the query happens to work, which is probably why this went unnoticed.

I'll append " where 1>0" right after the alias in both strings in both methods, so every later " and ..." fragment attaches to a real WHERE. The other option is to track whether a condition has already been written and choose between WHERE and AND each time. That touches every filter branch and is easy to get wrong. The always-true predicate keeps the no-filter case the same in effect. A test should run both methods with no filter, with only OrganName, and with several filters, and check that the rows and the count query agree.